Callers such as the article screens and the bill-of-materials code set and read a plain-text designation and description on this article class in the Galnelio.Artikel namespace, but the class has no such members. Those callers cannot work against it as it stands. The class should hold a settable Bezeichnung and Beschreibung as strings.

Right now the class has Aktiv, the constant c_XML_ELEMENT_BRANDOBERFLAECHE, and further down the localized designation that the imports set, "the first description". The callers in the article screens and parts lists expect simple string members named Bezeichnung and Beschreibung, and those members don't exist. I could route the callers to the localized designation. But they only want a plain text value, and other classes in this same effort are getting similar auto-properties for whatever their callers read and write. So I'll add two plain auto-properties and keep them apart from the language-specific designation.

I still need to check that no member already named Bezeichnung or Beschreibung sits elsewhere in the class, because that would be a duplicate-member error. I also need to see whether the XML reading or writing should carry these values; for now they are only held in memory. A test should set both properties and read back the same strings. It should also check that both default to Nothing.